After deleting a captured career in the library, its row can stay visible in the career list. The list only catches up after some later refresh, even though the summary text is already correct. The list should drop the deleted row at once so users do not see a career that is already gone.

The library view rebuilds its rows by clearing the `rows` list and refilling it from `library.Captured` with the filter and ordering applied. Only after that does it set `CareerList.ItemsSource` to null and back to `rows`. While the list is still bound, it is looking at a collection that changes under it without telling it. The comment does not call this out; it only says the list is rebound so the rows are remade with the filter applied. So stale item containers, such as the row of a deleted career, can stay on screen. The fix is to let go of the binding before `rows` is cleared and refilled, then rebind afterwards. That keeps the existing "rebind to remake the rows" approach rather than switching to an observable collection, and the filter behaviour stays the same.

The delete test should pin this down. After the summary reads "1 captured, 0 to check", it should assert that no visible `ListBoxItem` inside `CareerList` remains. This probably holds because the test's only remaining career is filtered out or marked checked, though I need to confirm that against the setup. Separately, `StoredAsync` waits a fixed delay before opening a fresh services instance, and 600 ms looks too tight. Records are written 400 ms after the last change, and later on a cold start. I'll raise the wait to 1500 ms and document why.